GameManager still depends on the old spawner type and reaches the parallax singleton through the generic base class, which no longer matches how the project's singletons are now accessed. Separately, when a run ends and the score is added to the local high-score tables, nothing persists it, so scores can be lost. Scores should be kept, and GameManager should match the current spawner and singleton access.

Right now GameManager holds its spawner as a Spawner field, while the spawning logic the rest of the project talks to is TelvalioSpawner. The new asteroid script, for example, resets TelvalioSpawner.Instance.canSpawnAsteroid and asteroidTimer when it despawns. I'm retyping _spawner to TelvalioSpawner. Every place that assigns or calls through _spawner still needs a look, to make sure it only uses members TelvalioSpawner has. In the initialisation code and in the reset that zeroes cloudPhasesCompleted, Parallax is reached through PersistentSingleton<Parallax>.Instance. I'm switching both to Parallax.Instance. That assumes Parallax exposes its own static Instance, which is probably true given the static-Instance pattern the new scripts use, but I should confirm it compiles.

At the end of the score-recording method, the switch adds PlayerHighScore into the matching local table, for example LocalVikingScores. Nothing writes the tables out afterwards. I'm calling LocalHighScores.Instance.SaveLBData() once, after the switch rather than inside every case, so each branch saves. A test should finish a run, restart or reload, and check that the score is still in the right local table.